The A* scene data types carry misspelled names: the JSON payload class is spelled with "Josn" and the scene data exposes a "Hieght" property. The spelling makes the code harder to search and read, and anyone extending pathfinding keeps tripping over it. Correct the spelling everywhere, with loading and node lookup behaving exactly as before.

The loader fetches a TextAsset from the Astar bundle and deserializes it with JsonHelper.FromJson into AstarNodeJosnData. It builds a jagged AstarNode array and stores an AstarSceneData whose height lives in a property named Hieght. GetNode bounds-checks z against that property. Neither misspelling does anything wrong at runtime, but they spread into every caller. I'll rename the class to AstarNodeJsonData and the property to Height. I'm not adding an alias or an obsolete shim, because keeping the wrong spelling around defeats the point. I'll also drop the doc comment's note that "Hieght pairs with Width", since it only explained the odd name.

The JSON keys matter most. The payload properties width and height are already spelled correctly and stay untouched, so existing scene JSON probably still deserializes. The class name doesn't appear in the data. Only the C# property Hieght changes, and it isn't read from JSON. Any other reference to Hieght or AstarNodeJosnData elsewhere in the project still needs a search and update, or the build breaks. A test should load a scene and check that GetNode returns null when z equals Height and returns a node just inside the bounds.